Selecting fields on a member that is an array of complex objects fails. A query that asks only for "Number" and "Lines", with "Product" picked inside each line, or an entity like a basket whose items are typed as an array of line objects, should come back with that member filled in and trimmed to the requested sub-fields. Today the query throws while it is being built. The same failure appears in the plain, aliased and runtime-alias field selection paths. Callers need partial projections to work on array-typed collections as well as on list-typed ones.

When a selected member has nested field names, the projection builder recurses. For an array of non-primitive elements it takes the element type, finds ApplyNestedSelection through reflection, closes it over that element type and invokes it to get the inner lambda. It then wraps the member in Enumerable.Select with that lambda, finishes with Enumerable.ToList, and binds the result back to the member. The same block appears three times, once for each selection variant in this class.

Two things break here. The reflection lookup asks for BindingFlags.NonPublic | BindingFlags.Static. ApplyNestedSelection is probably public, and I need to confirm that. If it is, GetMethod returns null, and the next MakeGenericMethod call throws a NullReferenceException before any expression exists. If the lookup did succeed, the bind would still fail. ToList produces a List<T>, and Expression.Bind needs the value to be assignable to the member's type. A List<T> cannot be assigned to a T[] member, so the builder throws there. The comment above the block already says the array case becomes Select(nested).ToList(), which is exactly the wrong shape for an array member.

The fix is to look the method up with Public | Static, and to close Enumerable.ToArray instead of ToList over the element type, so the projected value is really a T[]. I am not adding a conversion step or adding NonPublic next to Public. The method's visibility is fixed, and asking for the right flag keeps the lookup exact. ToArray is also something EF Core can translate inside a projection, so the query still runs in the database. I should check that GetMethod by name alone stays unambiguous for ToArray on the target framework, just as it did for ToList. The comment must be updated to say ToArray. All three copies need the identical change, or one variant keeps failing. The local variable is still named toListExp, which is harmless.

A test should run against a seeded in-memory database. It should select "Number" and "Lines" with "Product" nested on a single order, then check that the lines come back with only Product set and other fields at their defaults. A second case should use a type whose collection is declared as an array, such as a Basket with a ShopOrderLine[] Items member. That case pins down that the bound value really is an array, and it exercises the aliased path as well as the plain one. An empty array and a null member also deserve a look, so that Select over them behaves as EF translates it.